The speech popup throws when the same speaker id finishes loading twice before the first result is cached, because the second cache insert fails. A duplicate load should keep the first cached speaker, discard the extra one, and let the popup carry on without the exception.

Two load paths in UISpeechPopup instantiate a speaker object, deactivate it with go.SetActive(false), and put the entity into _speakerCache with Dictionary.Add. The first path's own comment admits that Add throws when the same id loads twice before the first result is cached. The second path, which caches and then restarts the "_loadAndShowSpeaker" coroutine, has the same exposure. When two requests for one id overlap, the later one throws. Its freshly made GameObject is also left behind, inactive and unreferenced.

I'm checking ContainsKey first. If the id is already there, I destroy the new go and keep the first copy, so cache entries stay stable for anything already holding them. Overwriting through the indexer would also avoid the exception, but it would orphan the first object. TryAdd might not exist on the runtime this targets, and it still wouldn't clean up the duplicate. In the second path the coroutine restart stays unconditional, because the cache now holds the id either way and the second pass takes the display branch. A test should fire two loads of one id and check three things: no exception, one cache entry that is the first entity, and the second GameObject destroyed.